When two segments intersect, the check for whether the intersection lies at an endpoint is far too loose. Nearly any crossing gets reported as coincident ends, so real crossings can be missed. Only intersections essentially at an endpoint should be flagged.

The current code gets an intersection point from Segment2D.IntersectionAndT. It then compares that point with all four endpoints using Point2D.AreEqual, and the tolerance is segment0.Length itself. Any intersection on segment0 lies within one segment length of segment0.P0, so that check alone is almost always true. As a result coincidentEnds gets set for practically every intersecting pair, and the endpoint-touching case can no longer be told apart from a true interior crossing. The existing comment says the length is the tolerance, so this looks like a missing scale factor rather than a deliberate choice.

I'll keep the tolerance tied to segment0's length, so it stays relative to geometry scale. I'll just scale it down by 1e-9 and use one local value for all four checks. I'll leave segment1's own length out so the behaviour stays close to the current intent. One edge case: a zero-length segment0 now gives a zero tolerance. Whatever relies on coincidentEnds downstream still needs a look.

Tests should cover three cases. Two segments crossing at their midpoints must not be flagged. Segments sharing an exact endpoint must be flagged. An intersection a tiny relative distance from an endpoint should still be flagged.